Device actions on the events page show only bare numbers. When someone sets a device such as "Garage Door" to 255, the action summary and the editor say "255" and not "Open". The editor asks for a number to be typed even when the device already defines its control values. The wanted behaviour is that an action's label shows the device's own text for the chosen value. When the device has control values, the editor should offer a pick list of them. Users can then read and edit events without knowing each device's value codes.

Today `clsDevAction.SetControlLabelFromControlValue` just sets `ControlLabel = ControlValue.ToString`, so `FormatUI` can only ever print the number. `BuildUI` renders a plain `jqTextBox` for `DevValue`, whatever the device is. The device's value/status pairs are available through `GetDeviceByRef` and `VSPairs`, but nothing consults them. I'll make the label look up the device first. I'll prefer the control string from `GetStringControl`, fall back to the status string from `GetString`, and only then use the number. Everything is wrapped in a Try so a missing device or odd pair data still ends in the numeric label.

For the editor I'll add a helper that builds a `jqDropList` from `GetControlPairs` when `CountControl > 0`. A range pair contributes its `RangeStart`. Each entry is labelled with its control text, or with the number if that text is empty. If the stored `ControlValue` isn't among the pairs, I still add it, labelled with `ControlLabel` and selected, so the saved setting isn't silently lost. Devices without control pairs keep the text box. I'm not enumerating whole ranges because that could produce huge lists.

The existing test asserted that "255" appears in `FormatUI`. I'll register a real device (ref 42, "Garage Door", pairs 0=Closed and 255=Open) in `Global_Lists.DeviceListSL`. The test should pin `ControlLabel` to "Open" and check that `FormatUI` shows the name and "Open". It should also check that `BuildUI` lists "Closed" as an option. Because the test puts a device into the global list, the constructor must clear `DeviceListSL` so other tests don't see it.